On laser pay cheques, the contact name for an individual employee comes out as the surname and given name run together with no space, e.g. "SmithJane". It should read given name, a space, then surname ("Jane Smith"), matching how the employee name is shown on the cheque.

When the cheque details are built, ContactName for a non-individual comes from the first card address's ContactName. For an individual it is employee.Name + employee.Name2. Name holds the surname and Name2 the given name, so the result is back to front with no separator. My fix for individuals is Name2, a space, then Name. When Name2 is null or empty I use Name alone, so there is no leading space. I would rather not trim a joined string, because that could also hide odd whitespace in the stored data. The non-individual path and Country stay as they are.

The test should seed an individual employee, Jane Smith, with a CompanyPreferences row. It should fetch the pay cheque for form id 101 and assert that EmployeeName and ContactName both equal "Jane Smith". A separate check for an empty given name is probably also worth adding.